The disk pane's Next button works backwards. In the Archive, Retrieve and Migrate modes it is enabled while the selection is invalid and disabled once the user makes a valid one, so people can move on with nothing usable picked. The drop zone has the same problem. Also, the disk pane is shown on both the DISKS and MIGRATE pages, and each copy reacts to page changes, so transfers can be created more than once. Next should be enabled exactly when the selection is valid, and each step should create its transfers only once.

Today `SetNavigationProperties` sets `isNextButtonEnabled = !IsValidSelection` in every branch: Archive, Retrieve, and both halves of Migrate. `isButtonIconVisible` uses `IsValidSelection` without the negation in the same branches, so the icon and the enabled state already disagree. The drop zone view model has the same negation for its Archive and Retrieve descriptions. The fix is to assign `IsValidSelection` directly everywhere. I see no case where a negated value is intended.

The duplicate transfers come from how the pane is made. The page-change handler is on the view model. When moving forward from DISKS it calls `CreateTransfers`, and in Migrate it also calls `SetSource` and `SetDestinationNodes`. If the DISKS page and the MIGRATE page each build their own `DiskPaneViewModel`, each instance runs this handler, and the engine receives the calls twice. One option is a guard flag inside the handler, but that treats the symptom, and two instances still disagree about `DiskPaneMode` and which node is the source. Sharing one instance is simpler and matches what the pane is: the single disk list of the program. So I am adding a lazily created static `Instance` using `??=`. Everything here happens on the UI thread, so lazy creation without locking is acceptable. I am doing the same for `DropZoneViewModel`, which has the same risk with `CreateTransfers`.

That decision means more has to change. Wherever the views create these view models, probably as a DataContext in XAML or in the page code, they must use the shared instance instead. I still need to check those places, and check that the constructor does not subscribe to events in a way that assumed one instance per page. The drop zone view now forwards `DragEnter`, `DragLeave` and `Drop` from its drop area to the view model's commands through `DataContext`. That cast assumes the DataContext is a `DropZoneViewModel`, which should hold once it is bound to the shared instance.

The enum members this file uses have been renamed in the shared types, so the file has to follow. `DiskPaneMode.Destination` and `Source` become `DESTINATION_SELECTION` and `SOURCE_SELECTION`. `NodeSelectionState.DoNothing` and `Source` become `NONE` and `SOURCE`. The transfer types become `MIGRATE` and `ARCHIVE`; archive mode previously passed `Write`. The drop zone's `Revert` becomes `RETRIEVE`. These are direct renames, and the logic around them stays as it is. I should search the rest of the project for the old names.

There are edge cases with the shared instance. State now lasts across page visits, so `ResetAllNodes` has to actually return `DiskPaneMode` to destination selection and reset each node. It does this already. When going back from MIGRATE to DISKS, the source drive is cleared to `NONE` and reselected. With one instance, that source drive is the same node the forward step marked as `SOURCE`, which is what `GetSourceDrive` depends on. In the drop zone's clear path, `DiskNodes.FirstOrDefault()?.Node` can be null, so `CancelIndexing` and `DisconnectIfMappedNetworkDrive` need a null-conditional on `Node` as well.

Tests should check several things. In each mode and sub-mode, Next is enabled if and only if `IsValidSelection` is true, and the icon visibility matches it. Two reads of `Instance` return the same object. One forward navigation from DISKS results in exactly one call to `CreateTransfers`, with `ARCHIVE` in archive mode, `MIGRATE` in migrate mode, and `RETRIEVE` from the drop zone. Going back in Migrate leaves no node marked `SOURCE`.